The level's sky has no test coverage, so two visible behaviours could break unnoticed. A cloud scheduled within the first second, whose time rounds to zero, must appear exactly once rather than repeatedly. Birds flying in from the right must face left by being mirrored horizontally, not rotated and shown upside down. A test should hold both behaviours in place.

The sky is driven by a SkyObjectGenerator that takes prefab lists for clouds, balloons and birds plus lists of spawn times. Each spawned object carries a SkyObjectMovement whose xSpeed gives its direction. Two details are easy to get wrong. First, a spawn time like 0.3 probably gets rounded to a whole second, and if the check compares against the elapsed time each frame, a time of 0 could fire every frame and flood the level with clouds. Second, flipping a sprite to face the other way can be done with a 180° rotation, which turns it upside down, or with a negative x scale, which mirrors it. Only the scale flip is right for birds. I only need to add a test here, with no change to the generator.

I'll write a small SkyObject helper that builds a prefab with an Img, a SkyObjectMovement and an Animator, since the movement code probably expects an Animator. The test starts a level with one cloud time of 0.3f and fifty bird times of 1f, so enough flocks spawn that some are sure to come from the right. It then checks that there are 10 + 1 objects whose names start with "SkyCloud". The 10 is probably the generator's starting clouds, and that needs confirming against its setup. Every bird with a negative xSpeed must have a localScale of (-1, 1, 1), and the set of such birds must not be empty so the check is never vacuous. Matching on names with StartsWith allows for suffixes added when the prefabs are instantiated.